The BLLBD business classes such as BLLSMSSetting still import the IDALBD, DALFactoryBD and DALProfile namespaces under CYSAREX.DW. They also derive from BLLObjectBase through that same prefix. Those layers now live under ZENROVIO, so these references must point there for the project to build.

BLLSMSSetting pulls in CYSAREX.DW.IDALBD, CYSAREX.DW.DALFactoryBD and CYSAREX.DW.DALProfile, and inherits from CYSAREX.DW.BLLCommon.BLLObjectBase. The data-access and common layers are probably being moved under the ZENROVIO namespace, which the factory's AssemblyStart already uses with ZENROVIO.BLLCommon. Once that move happens, these references no longer resolve. I will point the three using directives at ZENROVIO.IDALBD, ZENROVIO.DALFactoryBD and ZENROVIO.DALProfile, and make the base class ZENROVIO.BLLCommon.BLLObjectBase.

I am keeping this class in namespace CYSAREX.DW.BLLBD and leaving CYSAREX.DWPUB.BLL alone, rather than renaming the business layer too. That keeps the change small, and the factory can pick these classes up by importing CYSAREX.DW.BLLBD. The same edit has to go into sibling classes such as BLLSBSetting and BLLSMSMobileMsg. I still need to check the remaining BLLBD classes for leftover CYSAREX.DW references. The main test is a clean build, plus a check that IDALSMSSetting still resolves through the new import.